When a user types something that isn't a number into the digits, decimals, minimum or maximum box of a variable representation and saves, the save stops partway. Name, description, prefix and the other text fields are already written, and the unit-of-measure spec and range are not, so the representation ends up half-edited. A digits value outside the short range, such as 99999, is not handled at all. Bad numeric input should leave the representation exactly as it was, and the user should get a clear message for out-of-range values and for values the representation rejects.

Today SaveTextBoxes writes _representation.Name, Description, Prefix and the following fields through ThousandSeparator first. Only then does it call Convert.ToInt16 on vrUOMSpecDigits and vrUOMSpecDecimals inside the SetUnitOfMeasureSpec call, and Convert.ToDouble on the min and max boxes inside SetMinMaxRange. The existing comment already admits that a FormatException or OverflowException at that point stops the save after the earlier fields are stored. The caller catches only FormatException, shows its message and returns. An OverflowException from a value like 99999 is not caught there.

The cause is the ordering, so I'll fix the ordering. I'll convert digits and decimals up front, work out the noRange condition once, and convert min and max only when a range is actually wanted. All of that happens before the first assignment, and the writes then use the converted locals. I could wrap the writes in a snapshot-and-restore, but that means knowing every property the representation holds, and it is more fragile than not mutating anything until the input is known to parse. Computing noRange first matters. If either box is empty, the other box must not be converted, because the range is removed anyway. A bad minimum with an empty maximum therefore still saves. When noRange is true the zero placeholders are never used.

In the caller I'll add a catch for OverflowException with a message about values being in range. I'll also catch ArgumentException and show its message, since SetUnitOfMeasureSpec, SetMinMaxRange or the UnitOfMeasures lookup probably reject bad arguments that way. Those throws happen after the text fields are written, so moving the conversions does not make them all-or-nothing. The new catch only keeps the exception from escaping the handler. Convert.ToBoolean stays where it is, because the combo box only offers "True" and "False".

The test should populate the control from vrEquipmentWidth, change vrName, and set bad numeric text. It should cover non-numeric digits, overflowing digits, and a non-numeric minimum with a maximum present. It then invokes SaveTextBoxes through reflection, asserts that something throws, and asserts that Name is unchanged. The shared instance's name is restored in a finally block so other tests aren't affected.